When the player leaves the game with lives missing, nothing tells them when their lives are full again, so they have no reason to come back at that moment. Players should get a notification timed to when lives are refilled, and it should be cancelled once they return. Also, the server's offer should show once per launch on the locations screen.

Right now GameManager's Awake only sets Instance and calls DontDestroyOnLoad. is_action, the flag for a waiting offer on the locations screen, starts false. I'll set it to true in Awake so the server's offer appears once per launch. For the lives reminder, OnApplicationFocus is the natural hook because it fires both when the app goes to the background and when it comes back. I'll get the AndroidNotificationSystem component on the same object and read SocialManager.Instance.

On losing focus, I schedule only when life is at least 0 and below 5. The delay is life_time + (5 - life) * 1800 - GetCurrentDate(), in seconds. I'll store the notice id 1 under "lifeNoticeId_1" so CancelLifeNotice can find it, and cancel it when focus returns. I should probably check that the component is really attached to the GameManager object, or the lookup fails. A test should check that losing focus at 4 lives schedules a notice about half an hour out, that a full player gets none, and that regaining focus cancels it.